The date and birthday database checks sit in a separate ServerTests test, away from the QueryStringTests cases that pin the SQL text for the same fragments. I want each fragment's text and the rows it selects checked together, so they cannot drift apart.

Today `ServerTests.DateAndBirthdayFragmentsSelectTheRightRows` borrows `QueryStringTests.Row` and `Pick`. It builds its own Born and Joined rows with different dates, and it only compares `Db.Surnames` output. The `QueryStringTests` date and birthday tests already pick values and assert the exact `QueryString(False)` text. That means the SQL a picked value produces and the rows it returns are checked on different picks. The class summary even says only the blank conditions run against the demonstration database.

I will delete the ServerTests test and add a `Db.Surnames` assertion right after each relevant string assertion in `QueryStringTests`:
- The single birthday pick on 14 Mar 1981 should give O'Brien.
- The March 2024 birthday range should give O'Brien,Smith.
- The March 2024 Joined range should give Naidoo.

The birthday results should match the old 1900 and 2000 picks, since `dbo.Birthday` probably compares month and day only. The old multi-year Joined check (Botha,Dlamini,O'Brien) goes away. I also need to reword the class summary to say fragments run against the database.